The billing form's row helpers, such as reading an invoice's slot code or checking whether its job is open, are private copies that only some code paths use, while others go through a shared cache. We want every path to use one shared set so filtering stays consistent.

In this file the insert path maps the grid rows from invoiceInsurances.GetAll() through a local GetInvoiceSlotCode and compares the result with the picked order ids. Later, a local IsJobOpen filters invoices before ProcessSelectedInvoices. Other parts of the form already call helpers such as GetChargeOrderNumber and HasAllSettledCharges on DelegateCache.Instance. These two calls are among the last that still go through private copies, so the same rule can drift in different places. I am routing both calls through DelegateCache.Instance instead of keeping per-file helpers. This means the cache has to expose GetInvoiceSlotCode and IsJobOpen with the same meaning the local versions have now, and I still need to check that.

I am keeping the lambda wrappers, so the queries themselves do not change. The Except against orderIDs and the ToList calls stay as they are. Once nothing else uses the private helpers, they can probably be deleted, but I still need to look for other callers. Sibling files make the same switch for IsJobUnresolved, AllChargesNotPending and similar helpers. A test should pin down two things: order ids already present in the grid are still excluded from orderIDsLeft, and only open-job invoices reach processing.